The in-game screen misbehaves in three ways. Pause-menu tweens run at a speed tied to frame rate. Interrupting a pause show or hide makes the mask flash back to transparent. The skip-level button, once disabled, never comes back. All three should behave consistently.

Update advances mCurrentTime by Time.fixedDeltaTime. Update runs once per rendered frame, so a fixed step per frame makes the tween clock speed up or slow down with the frame rate. Using Time.deltaTime ties it to real elapsed time. The score screen's Update has the same pattern, so its fade should get the same fix.

The show/hide setup already starts the menu tween from the menu's current position, as its comment says. The mask tween, though, always starts at an alpha of 0.0f. Interrupting a hide therefore makes the mask jump back to transparent. Starting it from mMaskPlane's current material alpha gives the same no-jump behaviour as the menu.

In activation, the skip button is disabled under a condition but never re-enabled in the other case. An earlier disable therefore sticks. An else branch that enables it fixes that.

Tests should pin three things: the tween duration stays the same at different frame rates, the mask alpha is continuous when a show interrupts a hide, and the skip button is enabled again on a later activation where the disabling condition no longer holds.